Several game scripts build fixed vectors and rotations inline, like new Vector3(1f, 1f, 1f) or new Quaternion(0, 0, 0, 1). This is noisy and inconsistent across the codebase. The values should be written the standard, readable way, with no change in behaviour.

In Sc_BrainMaze, TouchEndedEvent and the undo branch that walks line points back both reset playerObj's localScale to a freshly built Vector3(1f, 1f, 1f). AddPoint seeds vTouchPosition with Vector3(0f, 0f, 0f) before the platform-specific code fills it in. Unity's Vector3.one and Vector3.zero return exactly these values, and Vector3 is a struct, so each is a copy. Swapping them in changes nothing at runtime and reads as intent: "reset to unit scale" and "start from origin". I keep the declarations and assignments where they are and only change the literals.

The same pattern appears elsewhere. The touch helper has zero Vector2 and Vector3 initialisers. PermissionNotice and the LeanTween popup use unit scales. Sc_SkeltonPuzzle and Sc_BandGame pass new Quaternion(0, 0, 0, 1) to AniCorToggle, which is Quaternion.identity. All of these should change together so the codebase stays consistent. No behaviour changes, so a test only needs to confirm the player scale still resets to one after touch end and after undo.